Saving accounting documents gives wrong results in several places. A new GL journal's lines are not stored as new rows. Freight tax is worked out from the header's total tax amount as if it were a percentage. AR and AP header totals ignore edits made to existing lines in the same save. Every re-save of an AP header or a cash payment pushes its date forward again by the payment term's discount days. Totals, dates and ledger postings need to be right after any save, whether first or repeated, because posted figures and the year-lock check depend on them.

In BaseAccountingLogic, the GL header save always passes existsTable: true when it saves the detail list. For a new header none of those lines exist yet, so they are treated as updates of rows that are not there. The flag should follow whether the header is new: existsTable: !isNew. That way a new journal's lines are inserted and an edited journal's lines still go through the update path.

The freight calculation has a units mix-up. TaxFreight multiplies taxable freight by header.TotalTax and divides by 100, treating TotalTax as a rate. TotalTax is an amount, though, so the result is meaningless. Freight should take the same rates as the lines, which means the sum of Tax1Percentage, Tax2Percentage and Tax3Percentage applied to taxFreight. Freight of 50 at 8% and 2% then gives 5. The old guard that returned 0 when TotalTax was 0 or less goes away. Non-taxable freight still gives 0 because taxFreight is already 0 in that case. GrandTotal stays as it is and still adds taxFreight rather than TaxFreight.

In both the AR and AP saves, the header totals are computed between saving the new lines and saving the existing ones. Edits to existing lines are therefore left out until some later recompute. On the AP side nothing recomputes afterwards. On the AR side only new headers recompute. I could add another recompute for existing headers, but the simpler fix is to move UpdateHeaderARTotal and UpdateHeaderAPTotal after both saves. The second AR recompute for new headers after DeactivateLogically stays, and its comment needs updating. On the AR side, details is a lazy Select. Each enumeration re-runs MapToViewModel, so keys the saves assign never stay on the objects that later code uses, including the SO links further on. Calling ToList once fixes that. It also means the update filter, evaluated after the insert, probably picks up lines that were just inserted if the save writes their keys back. That should be a harmless second update, but I want to confirm SaveModelList with existsTable: true behaves well for them.

The date shifts add the term's DiscountDays on every save. The cash payment shifts AccountingDate before the year-lock check, and the AP header shifts APDate after SaveModel. Re-saving therefore drifts the date by the discount days each time and can move a document into a locked year. Only a new document should be shifted. For the cash payment, IDCashPaymentHeader still being default tells me it is new. For AP, I have to capture isNew before SaveModel runs, since the save probably assigns IDAPHeader. I then reuse that same value for SaveModel's isNew argument. A missing payment term still throws, but now only where the shift happens: for new documents on the cash path, and after the save on the AP path, where the existing catch handles it. An existing AP or cash document with a missing term may now save without error.

Other files change alongside this: GL helper null guards, a default(TKey) check for the account, and period-overlap and fiscal-year labelling fixes. None of them interact with this logic, apart from the GL posting test for a freighted invoice.

Tests should pin down several things. A new GL journal's lines are inserted. TaxFreight uses the summed line percentages, and GrandTotal is unchanged. Editing an existing AR or AP line changes the header totals in that same save. Saving an AP header or cash payment twice shifts its date only once. A posted freighted invoice stays balanced between debits and credits.